When a scheduled run finds nothing to send, the program should re-arm its timer only if it was started by that timer, so the schedule keeps going. Also, choosing Salir from the second exit menu entry should quit the program instead of just minimizing it.

When there is nothing to zip, the send path logs "Nada que enviar" and restarts the timer only if the form's own _EsIniTmr flag is set. The timer's start state seems to be tracked by TmrExe now, so the form flag can disagree with it. I will ask TmrExe.EsIniTmr directly and call TmrExe.Ini_Tmr on that basis instead of keeping a second copy of the state. I still need to check whether _EsIniTmr is used anywhere else. The key string passed to MgrCryt.Simple3Des when Psw is decrypted also changes. It has to match whatever writes Psw, probably the configuration dialog, and that needs a look.

For exiting, FormClosing minimizes the window unless _EsCrrByMnu is true, and only mnuSal_Click sets it. SalirToolStripMenuItem1, probably in the tray menu, has no handler, so it does nothing. Adding it to the Handles clause of mnuSal_Click makes both entries close the program the same way. A test should check that clicking either entry actually closes the form, and that a run with nothing to send restarts the timer only when it was started by the timer.